When deleting a user invitation, or saving a user's project roles, a failure in the web call (for example a network error or a server rejection) currently goes unhandled. It escapes an async handler and can crash the app. The failure should be logged so it can be diagnosed, and the app should keep running instead of terminating.

Two async flows here await web work with ConfigureAwait(false) and nothing guards them. The first is the dialog button callback that calls DeleteUserInvitationAsync. The second is the save path that calls _webClient.UpdateUserProjectRolesAsync, then clears _user and posts OnBackPressed to the UI thread. The dialog callback is probably an async void lambda. If it throws, the exception has no caller to reach it and is rethrown on the synchronization context, which on Android usually brings the process down. The save path behaves the same way, depending on how it is invoked.

I'll wrap each awaited call in a try/catch(Exception) and write ex.ToString() to the console, which is the simplest logging I can rely on here. In the save flow, clearing _user and navigating back must stay inside the try. The comment says clearing _user tells the caller the save has completed, so a failed save has to leave _user set and stay on the screen. A test should make the web client throw and check that the app survives, that _user stays non-null and that OnBackPressed is not called.